In the grid control, ScrollToBottom and ScrollToRightEnd push the scroll bars past the last page, so the view ends up wrong compared with setting ScrollPosition. Resizing the control also leaves the scroll bars stale. Both should land at the true end, and the bars should follow size changes.

Right now ScrollToBottom sets _vScroll.Value straight to _vScroll.Maximum, and ScrollToRightEnd does the same with _hScroll. A WinForms scroll bar can only reach Maximum - LargeChange + 1 through user interaction. The existing comment says the ScrollPosition setter already applies that clamp. So these two methods scroll to a spot that ScrollPosition never produces. I'll use the same formula in both methods and wrap it in Math.Max with Minimum. When the content fits in one page, LargeChange can exceed the range, and the raw formula could then fall below Minimum and throw. I'm keeping it inline rather than routing through the ScrollPosition setter, because the setter's exact behaviour still needs a look.

OnSizeChanged currently only calls the base method. LargeChange and Maximum probably depend on the client size, so I'll call RefreshScrollBars there as well. Tests should cover several things. ScrollToBottom should equal Maximum - LargeChange + 1 and match setting ScrollPosition to the end. Content shorter than one page should give Minimum. After a resize, the scroll bar ranges should be updated.